The two sign-level group tree queries in this repository break when they build their list of root groups. The projection goes through a wrapper type, t<SgnLvlGroup>. They should build and run again, and return the same toggled roots and numbering as before.

Both tree methods project each SgnLvlGroup from TorbetoContext through new t<SgnLvlGroup>(q). The name t is unclear, and it probably does not resolve to a usable type here. Even if it did, LINQ to Entities probably cannot translate a constructor that takes a parameter. Later code only reads s.Root to build dicQuestionary, keyed by Root.Id.Value. So the one thing the projection must give is a Root property. An anonymous new { Root = q } gives that, EF can translate it, and it leaves every later use of s.Root as it is. I could add a named class with a Root property, but nothing outside these methods needs it. I could select q directly, but then every s.Root would have to change too.

The same fix goes in both methods. Id.Value still assumes a non-null Id on every filtered group. Related compile fixes, such as the Group comparison in the questionary repository, need to land together. A test should run each method against real data with expandAll both on and off. It should check that the returned roots match toggleFilterIds and that the query no longer throws.